In the login page class under the MelneVia.Page namespace, some private static backing fields do not follow the naming used by the other fields. `_Token` starts with a capital letter, and `_updateV` and `_upgradeV` use a cryptic `V` suffix. The fields should read consistently and descriptively, so the class is easier to maintain. Public behaviour and property names must stay the same.

Most private static fields in this class use an underscore followed by camelCase, for example `_upgradeLink`, `_updateLink` and `_updateSha256`. `_Token` breaks that pattern with its capital T. `_updateV` and `_upgradeV` use an abbreviation that only makes sense once you see that they hold version strings behind the `UpdateV` and `UpgradeV` properties. I am renaming these to `_token`, `_updateVersion` and `_upgradeVersion`. This is a pure rename with no change in logic.

I am deliberately leaving the public properties `Token`, `UpdateV` and `UpgradeV` unchanged. They are probably read and set from other code, and renaming them would spread beyond this file. Since the fields are private, only their uses inside this class need updating. I still need to search the rest of the class for any direct reference to the old field names outside the property accessors, because a missed one would stop the build. No new tests are needed. The existing build and the property get/set behaviour staying the same are the check.